The contract choice in the case list offers only contracts that hold a task-type work package. A user whose case sits under a contract with no such work package, like sustain's Plant South, cannot pick that contract to filter the list. The choice should offer the contract of every case the user can see, so filtering works for all of their cases.

The cached contract list for the case list starts by collecting contract IDs. It joins `SR` to `SRCategory` on `CategoryId` and keeps only rows whose category `Type` is `MaintenanceCategoryType.Task` and whose `ContractId` has a value. A contract that only cases reference is therefore dropped before the chunked lookup ever runs. That is why Plant South is missing for sustain. The fix is to collect IDs straight from `dc.Set<SR>()` wherever `ContractId.HasValue`, with no join and no category filter. I could keep the join and widen the category condition, but the list is meant to follow the cases themselves, so the category plays no part.

The rest stays as it is. The empty-set short-circuit still caches an empty list, and `SqliteParameterChunker.Chunk` still splits the IN lists. I only rename the variable and reword the comment to say "case" instead of "work package". Since the result is cached, a stale entry can survive until it expires; that is worth a look but does not need a change here. A test should log in as sustain, open the case list's contract picker, and assert that "Plant South" is among the offered items. It should log back in as the default user afterwards so other tests are not affected.